When the user taps "add permit" and has no cards, the page shows an alert and stays put, but the permit countdown timer has already stopped. Active permits stop updating and expiry isn't noticed until the user leaves and returns. The timer should keep running whenever no navigation happens.

Right now OnAddPermitClicked calls EndTimer as its very first step, before it even builds the AddPermitPage. After that it checks _viewModel.HasAnyCards, and it only pushes the page when that is true. In the other branch the user gets an alert and stays on the page. OnAppearing never runs again in that case, so nothing restarts the timer, and the expiry check (the one that looks for EndTime < now and sends "synced") stops firing. The fix is to stop the timer only on the path that actually calls Navigation.PushAsync. I prefer that over restarting the timer after the alert, because it keeps the rule "stop before navigating, OnAppearing restarts" in one place.

Because the timer can be null or already disposed when the tick handler runs, the tick handler should call _timer?.Dispose() defensively. There are probably other callers of EndTimer, and those need a look. A test should show that the no-cards path leaves the timer running and that the navigation path stops it.